A new player's present box starts with a single present, which is too little to exercise receiving presents one by one and all at once. It should start with four: stones, gold, a card and a costume. The bonus test's expected badge count must follow.

The rookie-and-login bonus test checks the home screen's present badge after a same-day restart. It expects CountIconLabel to be 3: one present already in the box, plus the rookie bonus and the day's login bonus. Once the box for a new player is seeded with four presents instead of one, that total becomes 4 + 2 = 6. This matches the reward test, where receiving two presents leaves "Presents 4/100", which implies six at the start. The test comment about "one present before" also has to become "four presents before".

I will keep the assertion an exact count rather than loosen it to just the label's presence. The exact number is what proves the same-day restart adds no second bonus to the box. The place that seeds a new player's presents still needs a look, so the count stays consistent with it.